Two of this control's WinForms dialogs, the scratch pad and the override form, are shown modally but never disposed, so their handles and resources stay alive until finalization. Separately, when the catch block near the top fires, the control's error state is not recorded. Both dialogs should be released once they close, and that error state should be recorded.

In the catch block near the top, the code sets mblnIsExceptionThrown, shows the draveLia error report and then disposes the control, but it never sets mblnErrFlag. Other code probably reads mblnErrFlag, so I'll set it there as well. The exact consumers still need a look to confirm the intent. Further down, tmpScratchPad is used, possibly shown, and then followed by CalculateRefundMeter and LoadStoredValues, and it is never disposed. frmSYVEDEXOverride is shown with ShowDialog and also never disposed. Modal forms are not disposed automatically when they close, so their window handles linger.

I'll dispose each form right after its last use. For the scratch pad, that means once the inner block that recalculates and reloads has finished. For the override form, it means immediately after ShowDialog, because the code afterwards reads only BraneNo.gblnCanBypassWarn and not the form itself. A using block would be cleaner, but explicit calls keep the change minimal. A test should check that both forms report IsDisposed after their dialogs return, and that the error flag is true after a forced exception.